Merging HTML documents gives wrong results in several ways. A multi-byte character, in UTF-8 or UTF-16, that happens to fall across a read boundary while the file is loaded comes out garbled. Loading also leaves the web response open. When two blocks that should be stripped sit back to back, the second one can survive. Elements that already carry a class lose it when the merger tags them. Some stylesheet rules are copied twice under different selectors. Merged output should keep the text and the existing styling intact.

HtmlStringFromFile reads the response stream in 8192-byte chunks. On the first chunk it picks the encoding from the mark bytes: UTF-16 for FF FE, UTF-8 for EF BB BF, and the system code page otherwise. It then calls encoding.GetString separately on each chunk. That conversion is stateless, so a UTF-8 sequence or UTF-16 pair cut by the chunk boundary gets decoded as two broken halves. I will create one Decoder from the chosen encoding when the first chunk is seen. Each chunk then goes through that decoder's GetCharCount and GetChars, so leftover bytes carry into the next read. Reading everything into memory first and decoding once would also work. The decoder keeps the chunked loop and its mark-skipping offset as they are. For the single-byte system code page nothing changes. I do not flush at the end, so a file that is truncated mid-character probably just drops the incomplete tail. That seems acceptable.

The same method never closes the WebResponse from GetResponse. I will move the variable above the try and close it in a finally block, so it is released whether the read succeeds or the catch swallows an error. The method still returns null on any failure.

In the loop that strips blocks between a begin marker and an end marker, num is incremented after every match, even after html.Remove has cut the block out. After a removal, whatever followed the block now starts at num. A block that begins right there is skipped by the one-character step. The increment exists to avoid finding the same begin forever, and that only happens when nothing was removed. So it belongs in the else branch. I still need to check that hangGuardTime.HangAssert covers any case where a removal could leave the loop with no progress.

AddClassToTree currently assigns className outright and wipes any class the element already had. That breaks styling coming from the source document. It should append the new class after a space, or set it alone when className is empty or null. In the stylesheet copy, a rule that was already added under a scoped selector in the first branch still falls into the IsSelectorExists branch. There it is copied a second time under a renamed selector, and the matching elements get the renamed class as well. Making the second test an else-if stops the double copy. The comment on AddClassToTree needs rewording, because it still says "replaces".

Tests should cover these cases. A UTF-8 file with a multi-byte character straddling offset 8192 must come back identical. So must a UTF-16 file with a character split at that boundary. Two adjacent strippable blocks must both be removed. An element with an existing class must end up with both classes in order. A tag rule that was scoped and already exists in doc0 must appear only once. Other files in this change adjust nearby error handling and resource closing, and my edits do not depend on them.